When a cover search fails, it never reports completion or failure. This happens when the web request errors out, for example through an unreachable proxy, or when results run out before the requested number of images is found. Callers that poll progress hang or crash. Searches should end in a distinct failed state so callers can stop waiting and report an error.

Right now the worker that fetches each results page calls req.GetResponse() and reads the stream with no handling at all. A WebException or IOException escapes the background thread, and percent is never set to a terminal value. A poller that loops until percent is -1 keeps spinning. Also, when ResponseParcer returns an empty array because the results are exhausted, the loop probably never reaches the requested count. I'll catch only WebException and IOException around the request, not every exception, so real bugs still surface. On those, and on an empty parse result, I'll set percent to -2 and return. That gives a failure state separate from -1 (done). The example program's polling loop also has to stop on -2 and print an error.

The test should pin down both paths. First, a request for more images than exist (22 for "Abbey Road", where 20 come back) should end at -2, and DownloadCover(20) on that search should return 1. Second, pointing WebRequest.DefaultWebProxy at a loopback port that was opened and then closed should also end at -2. The test must restore the original proxy afterward.